The shared test helper that starts a run always begins with empty PlayerPrefs. Tests that need saved state must set it after the scene has already loaded and then reload, or keep their own copy of the start-up code. Starting a run should be able to take preset PlayerPrefs, so scenes see them from their first frame.

Right now Play.Start sets the invariant culture, calls Host.Reset and Scenes.Register, seeds Random with a seed argument, and loads the scene. Because of that, MapTests keeps a private Load that copies all of this just to write PlayerPrefs in between. AirlineTests takes another route: it starts the scene, writes the prefs, then restarts. I want Play.Start to take "key", value pairs and write them after Host.Reset, which probably clears prefs, and before Host.Load, so Awake and Start read them. An int goes to SetInt, a float to SetFloat and anything else to SetString.

I am folding the seed into a fixed 1, the value MapTests used, since a params array can't follow an optional int cleanly. Any caller that passes its own seed still needs a look. Edge cases: an odd-length list throws on the missing value, and a double or long would fail the string cast, so callers must pass int, float or string. Both test classes then call Play.Start directly. A test should start the airline scene with money preset and check the scene sees it on its first frame.